GGData.Init marks the data layer as initialised even when a step fails, such as the database, the default company or the currencies. Every later call then returns True without doing anything, so a failed start cannot be retried and callers go on with a half-built data layer. Init should count as done only when every step has succeeded. While here, the price-group lookups in the same class should take the price-group type from the shared enum declarations rather than from the PriceGroup class, so the file builds against them.

Init chains its steps on `ok`: GBasic, GSafe, GDevice, the message file, the database, the default company, currencies, printer types and the optional components, ending with InitGSharedPath. Whatever `ok` ends up as, the block sets InitOK to True and returns `ok`. The first call can report a failure, but every later call sees InitOK set and returns True. I could have Init clear some state on failure or offer a reset, but the simplest fix matches the intent in the doc comment: set InitOK from `ok`. That leaves `Init = ok` as the return value, and the comment is updated to say InitOK is set when every step succeeded.

The edge case is the retry. After a failure, the next call runs every step again from the start, including the ones that already succeeded, such as GBasic or GSafe init or DSN creation. GGSafe.Init looks as if it tolerates this, since it returns early when the DSN exists. The other steps, especially anything that opens connections or fills collections, still need checking so that running them twice does not duplicate state.

The second fix is in the SQL that lists price groups for suppliers, in both the company-filtered and the conditional branch. Those queries refer to PriceGroup.EPriceGroupType, but GData's enums are gathered in the GDeclaration module. I am switching both branches to GDeclaration.EPriceGroupType. I still need to check that the enum there has EPGTCompanyAndSupplier and EPGTSupplier with the same stored numbers, because the values are written straight into the WHERE clause.

Tests should pin these down. Make a step fail and check that Init returns False, that InitOK stays False, and that a second call runs the steps again. Then check that a successful run sets InitOK and a further call returns True without doing work. For the queries, check that they select the same rows as before.